The Excel export of measured features forces nominal, tolerance, limit and reading values through hard casts before writing them. That ties the exporters to one numeric representation and probably fails or misreports when a value's type differs or a value is absent. Each value should reach the sheet as it actually is, with the layout unchanged.

In this sheet writer, each feature j goes to row 12 + j. The name goes in column 2, and Nominal, UpperTolerance and LowerTolerance go in columns 5 to 7. Up to five entries of TransDataList go in columns 8 to 12. Each value except the name is passed to xlHelper.WriteCell with an explicit "as Object" conversion. The other exporter fills a values array and casts LSL, USL and Nominal to double. These casts assume a fixed underlying type. A hard (double) cast on a nullable value probably throws when the value is missing. The boxing conversions exist only to pick a WriteCell overload.

I plan to pass the properties straight through. WriteCell and the values array can then take whatever type the model now carries, and a null probably comes out as an empty cell rather than an exception. I still need to check that WriteCell has an overload that fits, so that overload resolution does not pick a different formatting path. The row and column positions and the five-reading limit stay as they are. A test should export a feature with all values present and one with a missing tolerance or limit. It should check the cell contents and positions, and that nothing throws.